Checking polygon faces for deviation currently crashes with a null reference when a face exceeds half the brep tolerance and the caller passes no collection for invalid faces. Callers that only want to know whether any invalid faces exist should be able to pass null and still get the correct result.

In the loop over allFaces, each IwPolyFace whose m_dMaxDeviation is greater than 0.5 * m_dTolerance gets added to pOptInvalidFaces and sets hasInvalidFaces. The comment says pOptInvalidFaces must be non-null whenever any face is invalid, but nothing enforces that. The "Opt" prefix suggests it is meant to be optional, so a caller that only cares about the flag and passes null hits a null reference as soon as one face deviates too far. When every face is within tolerance, no call is made and the caller gets away with it, so the failure depends on the data.

The fix I want is to guard only the Add call and still set hasInvalidFaces unconditionally, so the boolean result is the same whether or not a list is supplied. I prefer this to making the caller allocate a throwaway list, because it matches how the parameter is named. The comment also needs to say null is allowed. A test should run a mesh with an over-tolerance face and a null list, expecting no exception and an invalid result. Another test with a list should check that the face is still collected. Other uses of pOptInvalidFaces in the method probably need the same check.